In setCharacterState, the per-monster save data is held in a local called save2. The name says nothing about what it holds and is easy to confuse with the save field. It should be renamed to something descriptive so the method reads clearly. Behaviour must not change.

Right now setCharacterState switches on the ECharacter value and copies save.dino, save.naga or save.fly into a local named save2. For an unknown character it prints "Error: Character not found" and sets the local to null. It then checks that the local is not null and that it is unlocked before turning the icon white. The name save2 reads like a second copy of the class-level save rather than one monster's MonsterSaveData, and that is the only problem here. I'm renaming it to monsterSave. This matches the type and says which slice of the save it holds.

I'm renaming only. The switch cases, the null default, the print message and the unlocked check stay exactly as they are. Every use of the local has to be updated, including any in the rest of the method past the unlocked branch. The rename belongs to a wider naming cleanup in sibling character classes. No test can tell the difference, but the project should still compile and a quick check that the unlocked and locked icons look the same is enough.